On Linux under Mono, a user who types a memo into an assignment's memo cell and leaves the cell by pressing Down can bring the program down: an exception reaches the main thread and the process ends. The typed memo must be saved to the assignment and shown in the table, and the program must keep running. As things stand, editing memos on Mono is unreliable.

When a memo edit is committed, CellValueChanged saves the comment. The table is then refreshed through the method that either Invokes UpdateTable or calls it directly. On Mono the commit happens while the grid is still working through the Down key. Mono then moves the current cell after the commit, and it does so through the rows as they were before the commit. If UpdateTable has already rebuilt the rows at that point, that move probably lands on rows that no longer exist. The exception then reaches Application.ThreadException, and Kernel.Main ends the process there.

My fix is to defer the rebuild with BeginInvoke, but only on Mono and only while the current cell is still in edit mode. Every other path keeps its Invoke or direct call. I don't want to defer every refresh, because .NET has no such problem. To use the Mono check in that method, I need to move the local mono flag out of the constructor into a static field. The test selects the memo cell, types "memo", and presses Down through xdotool. It records any ThreadException while it runs. It then asserts that no exceptions were recorded, that the stored Comment is "memo", and that the row's cell shows "memo". Afterwards it restores the assignment.